The tasks page controller no longer fits the reworked services it calls. The right-access check, the metadata redirect URL provider and the task-management result values have all changed, and the controller still uses the old forms. The task list should show only tasks whose metadata the user may read and that are not deleted. Each task should link to that metadata's portal sheet. Deleting a list of tasks should give a success or error notification that matches what the delete actually did, not the wording left over from closing tasks.

Right now, for each task the controller looks up the matching MetadataTask and MetadataInstance and calls MetadataInstanceRightAccessService.UserHasRightAccess. That call returns a MetadataInstanceRightAccess object, and the controller treats "not null" as "the user may see it". The task is loaded into the view model only when that object is non-null, the instance exists and IsDeleted is false. The redirect URL comes from MetadataUrlProvider.ComputeRedirectUrl with just the instance and navigation rights. In the delete action, the result of DeleteList is compared against SUCCESS_CLOSING_TASKS, ERROR_WHILE_CLOSING_TASKS and NO_RIGHT_TO_CLOSE_TASKS. Those names describe closing tasks, not deleting them.

The services underneath have moved on. The right-access check now asks which kind of access to verify and answers with a plain bool. The redirect computation wants an explicit redirection mode. The result enum now has DeleteListSuccess, Error and NoRightToDeleteTask. A task list only displays tasks, so READ is the access to ask for. The mode that matches linking a task to its metadata is PortalSheet, the portal's own sheet, rather than the recap page. I'll spell out both through their full namespaces instead of adding more usings. GetDescription on the enum probably resolves from CalreVik.Framework.Helpers now, so that namespace has to be imported.

I thought about keeping some wrapper so the old "non-null object" test still works. But the service contract has changed, and a bool is clearer: access is granted or it isn't. So I'll switch the condition to test the bool directly. The null and IsDeleted checks on the instance stay exactly as they are. UserHasRightAccess can still be handed a null metadataInstance when no MetadataTask matches. I'm relying on the service to answer false, or at least not throw, for that case; that still needs a look. Even if it wrongly said true, the metadataInstance != null guard still keeps the task out of the list.

On deletion, success maps to a "success" notification. Both Error and NoRightToDeleteTask map to "error", using the enum description as the message, the same way the old closing values were handled. If DeleteList can return any other value, it still adds no notification. I'll check whether the new enum has such values and whether they deserve a message.

Tests should pin down several things. A task whose metadata the user cannot read is left out of the view model. A task tied to a deleted instance is also left out. The redirect URL is built in portal-sheet mode. A successful delete yields one "success" notification with the DeleteListSuccess description, and both the error case and the no-right case yield an "error" notification.